Closing the user account configuration dialog and opening it again fails, because a closed form gets reused. After a successful admin password change, a second attempt in the same dialog can also reuse the old entries. Both should behave correctly, and the tests should catch any regression.

Today the user account test opens `UserAccountConfigurationForm` once through `Forms.ShowUserAccountConfigurationForm` and keeps using that instance, so it never covers closing and reopening. The `Forms` accessor is being changed to build a new form when the cached one `IsDisposed`. The test should close the form, show it again with the same empty account, take the fresh `Forms.UserAccountConfigurationForm`, and then run the existing remove, type and save steps on that new instance. That proves the reopened form works, not only that something was returned.

For the password dialog, the reset after a successful `btnOk_Click` now also nulls `_CurrentPassword`, `_NewPassword` and `_NewPasswordConfirm`, not just the text boxes. Before that, a stale confirm value of "neu" probably let a second, incomplete attempt pass. So right after the "Information" result, I type only the current and new password, leave the confirmation empty, and expect "Falsche Eingabe!". The new password still differs from the empty confirmation, so no new password is saved. The later `Login` checks should still hold.